The loading screen's rotating tips misbehave. The timing relies on the seconds part of the game clock, which wraps at each minute, so a tip can hang far too long or change too fast near a minute boundary. The last tip in the list can never come up, because the random pick leaves it out. Also, closing the game while loading is still running can leave the process alive. Tips should change at steady intervals, every tip after the first should be reachable, and closing should end the process.

The loading menu sets timeToChangeText from GV.gametime.TotalGameTime.Seconds. That value is only the 0..59 seconds component, and the existing comment already admits the timing can jump at each minute. Near the top of a minute the target can be something like 63, which Seconds never reaches, so the tip never changes again. I switch both the initial assignment and the comparison to (int)TotalGameTime.TotalSeconds. That value keeps climbing, so the +8 for the first tip and the +6 for later ones always mean real elapsed seconds.

The random pick is GM.random.Next(facts.Length - 2) + 1. Next's upper bound is exclusive, so this gives 1 to Length - 2 and the last fact can never show. The intent is only to skip index 0, the first tip, which is shown first anyway. Next(facts.Length - 1) + 1 gives 1 to Length - 1 and covers every later tip. This still assumes facts has at least two entries, since Next(0) + 1 would always give 1. I update the comment to match.

The loader thread is created as a plain foreground thread, so if the window closes mid-load the process waits for BackgroundWorkerThread to finish. I mark it IsBackground = true. The backgroundThreadExit signalling is untouched, and whether anything waits on that event during shutdown still needs a look. A test should check that a tip change fires when total time passes 59 seconds, and that the pick can land on the last index but never on 0.